Several sensor-related members carry unreadable names made of a verb or noun fused with the fragment "norsaLix": the temperature check, the active flag, the min/max refresh, the same-type comparison, and a ZigBee status opcode. They are hard to read, hard to search for, and they leak into a debug error message and a serialization key. Rename them to plain English names throughout the sensor classes, the command queue and the setup form. Behaviour must stay as it is: unit labels, Fahrenheit conversion, MKT, command queue handling and setup display all work as before.

In the sensor class, the predicate IsTemperaturnorsaLix decides almost everything unit-related. It picks the Celsius or Fahrenheit label, except when FunctionFatherSensorInfo is set, in which case the stored _SensorUnit is kept. It builds the name-plus-unit string and the formatted last-sample text. It converts the last sample with TemperatureConverter.CelsiusToFahrenheit when CelsiusMode is off. It also makes the MKT calculation return double.MaxValue for anything that is not a temperature sensor. Beside it sit the ActivnorsaLix flag, UpdatnorsaLixMinMax, which runs in OnDeserializedMethod when Cloning is false, SamnorsaLixType, and the opcode RequestZigBenorsaLixStatus. The meaning of the fused fragment is unclear. Each of these reads as if the word "Sensor" had been mangled, so I'm giving each the obvious name: IsTemperatureSensor, ActiveSensor, UpdateSensorMinMax, SameSensorType and RequestZigBeeSensorStatus.

This is a pure rename, and I don't want any logic to move. Every condition stays the same, including the `== true` / `== false` comparisons and the FunctionFatherSensorInfo null check, with only the identifier swapped. In SetupForm the same thing applies to UpdatnorsaLixInfo, GetNumberOfActivnorsaLixs and its local counter: new names, same bodies. The debug text in OnDeserializedMethod names the failing method. It should follow the rename so the message points at a method that actually exists.

Keeping the old names and adding better-named wrappers or aliases would let callers migrate slowly. But these names are internal to the project, and two names for one thing would keep the confusion alive. It's cleaner to rename at the declarations and fix every call site: the sensor classes, the command queue's two opcode checks in DataNetAPI, and the setup form. Since the compiler flags any reference I miss, the build is the main net. The opcode rename has to land in the enum declaration too, and I still need to find where that lives.

The delicate spot is serialization. GetObjectData writes the active flag with info.AddValue, and the deserialization constructor reads it with info.GetValue. Both currently use the string "ActivnorsaLix" as the key. I'm changing the key to "ActiveSensor" on both sides so writer and reader stay matched and the key reads like the property. I could have renamed only the property and left the key string alone. The catch with renaming the key is that anything serialized earlier carries the old key, and GetValue on a missing key normally throws. I need to check how the surrounding try blocks in that constructor handle a failure. The comment about Tag being cleared first suggests there is an inner block that can fail partway. I also need to check whether persisted sensor data from existing installations has to load.

The opcode rename changes no numeric value, only the identifier. So the command queue still sets QueueStatus to WaitingForFullAnswer for the same set of requests at both places that test it. I'll keep the ordering of those long conditions the same so the comparison is easy to review.

For tests, I'd like a serialization round trip: write a sensor with ActiveSensor set to true and to false, read it back, and check the flag plus the min/max refresh path. The unit label and last-sample formatting should produce the same strings in Celsius and Fahrenheit mode, including the case where a temperature sensor has a function parent and keeps its stored unit. MKT should still return double.MaxValue for a non-temperature sensor. Last, the command queue should still wait for a full answer after RequestZigBeeSensorStatus.